Tidy up a few small untidy spots in the networking class under the MinoVik namespace. IsNetworkAvailable queries network availability twice, once throwing the result away. A region label misspells "Handlers". IPToBytes uses a temporary variable it doesn't need. Behaviour stays the same, and the code gets easier to read.

IsNetworkAvailable calls NetworkInterface.GetIsNetworkAvailable once as a bare statement and discards the result, then calls it again to return. The first call does nothing useful. It costs a system query and misleads a reader into thinking it has some side effect. Removing it leaves one call whose value is returned, so callers get the same answer. The "#region Event Handlesr" label is a typo. Fixing it to "Event Handlers" only changes the editor outline, not compiled behaviour. IPToBytes stores the reversed GetAddressBytes array in a local before returning it, and returning the expression directly is equivalent.

None of this changes logic. The byte order that IPToBytes produces, reversed from GetAddressBytes, has to stay exactly as it is, because ReceiveCallback or other code probably relies on it. Any test only needs to confirm that IPToBytes still returns the reversed bytes and that IsNetworkAvailable mirrors NetworkInterface.GetIsNetworkAvailable.